The CRM coupon code throws CustomerException with bare numeric codes such as 302 when request parameters are invalid. Magic numbers are hard to read and easy to mistype, and they can drift from the shared error definitions. Invalid-parameter failures should reference the shared named error code so the code states its intent. The client-visible result must stay the same.

In this file, three guards throw CustomerException(302, ...) when their input is unusable. The first fires on a negative refType or an empty id list before any coupon update. The second fires when both batchRuleId and guestId are non-positive. The third fires when batchRuleId is non-positive in the used-coupon listing. The message arguments are an empty string or AppExceptionCode.PassingParamsError_Msg, and those should stay as they are. The same literal-code pattern appears in the sibling CRM files, which also use 401, 412, 4121 and 424. So I'll switch every site together rather than leave a mix of styles.

I'll use MessageHelper.ERROR_INVALIDPARAMS, which probably already maps to 302. Keeping the value unchanged matters, because clients likely key on the numeric code. The conditions and the exception types don't change. I still need to confirm that the constant equals 302 and that MessageHelper is in scope for this namespace. A test should pass bad arguments to each guard and assert that the code comes out as 302.